The in-app help text no longer matches the Settings window. It sends people to tabs called "Tuner" and "Accessibility", which no longer exist; settings now live on Tuning, Feedback, and Display tabs. It also describes speech modes named "Continuous" and "Talking Tuner" that have been replaced, and it lists reference-pitch quick choices that differ from the buttons actually offered. Screen-reader users depend on this help to find controls without seeing them, so every tab name, option name, and preset value it mentions must match what the Settings window actually shows.

The help strings in HelpContent are constants that point users to places in Settings. FeedbackBody says the feedback preference sits on the Accessibility tab. PitchToleranceBody puts reference pitch on the Tuner tab and in-tune tolerance on the Accessibility tab. SoundInputBody puts the input device on the Tuner tab. AccessibilityBody puts themes and text size on the Accessibility tab. The Settings window has been reorganised into Tuning, Feedback, and Display tabs, so each of those references is now wrong. For someone moving through the window with a screen reader, a wrong tab name is a real obstacle, not just a cosmetic slip.

Going by the new layout, reference pitch, in-tune tolerance, and input device all belong on Tuning. The feedback preference (speech and audio cues, speech only, audio cues only, or none) is on Feedback. Themes and text size are on Display. The feedback sentence also used to name a sub-label, "in Feedback preference". Since the tab itself is now called Feedback, that extra label only repeats the tab name, so I'm dropping it and keeping the four choices listed.

The speech cadence paragraph has to be rewritten, not just renamed. The setting is now "Speech style" and its options are "Announce continuously" and "Announce only changes". The old "Talking Tuner" wording said it spoke after you stop playing. The new mode speaks a settled reading only when the note changes, or when flat, sharp, or in tune differs from what it last said. I'll describe that behaviour in plain terms and leave the sentence about the announcement interval as it is. I should check the settings control's actual labels so the wording here matches them exactly.

The comment above PitchToleranceBody says the listed reference pitches must match the quick-choice buttons in Settings. The text currently lists 415, 432, 440, 442, and 444. I expect the buttons are now 432, 435, 440, 442, and 444, but I need to confirm that against the Settings code before writing it. The 440 hertz default stays. Nothing in the project enforces this match, which is exactly why drift like this happens.

I'm deliberately keeping this to text. Another option would be to build the help strings from the same source that defines the tab headers and preset list, so they can't drift again. That is a larger refactor, and it would make this carefully worded prose harder to read and maintain. The help text is written for listening, and fixed sentences read better than assembled ones. I also need to check whether any other help sections, such as getting started or keyboard shortcuts, mention the old tab names or mode names. The remaining parts of this file don't.

For testing, the most useful check is a unit test that reads the reference-pitch presets from wherever Settings defines them and asserts that each value appears in PitchToleranceBody. A second test can assert that no help body contains "Tuner tab", "Accessibility tab", "Continuous", or "Talking Tuner". Ideally the tab names the help uses would also be checked against the real tab headers, if those are reachable from tests.